The ShortStack configuration code still refers to engineering units by the old `EngineeringUnits` member names. These are inconsistent spellings like `DeltaF`, `Degree_C_Interval`, `UNITS_MINUTES` and `TimeMilliseconds`, and the units enumeration now uses one consistent naming scheme. The project should build and behave as before against that scheme. Temperature offsets and setpoint limits must still be interpreted as Fahrenheit deltas, not as absolute temperatures.

In `ShortStackSmartButtonResource.InitializeProperties`, the `Offset`, `SetpointMinValue` and `SetpointMaxValue` properties are declared as Real32 scalars with `EngineeringUnits.DeltaF`. That name follows the older, ad hoc convention. Across the ShortStack code the same enumeration is reached through several styles at once: `Degree_F_Interval`, `Delta_Degrees_Fahrenheit`, `Degrees_Celsius` and `UNITS_MINUTES`. The enumeration is being normalized to PascalCase descriptive names, so every reference has to follow or the build breaks.

For this file, the right replacement is `DeltaDegreesFahrenheit`, not `DegreesFahrenheit`. These values are shifts and bounds around a setpoint. Converting them as absolute temperatures would wrongly apply the 32° offset when switching to Celsius. The `Timeout` property in Hours, the `Options` bitfield and the other properties stay as they are. The same rename has to happen in the sibling resources and view models: Milliseconds, Percent, Minutes, the absolute `Degrees*` members and the `DeltaDegrees*` interval members. The thermistor offset logic in the view model must keep mapping each absolute unit to its matching delta unit.

A test should pin down that converting an offset of a few °F to metric gives a scaled delta with no added constant.